Under Mono, every time an article's contents are loaded into the editor, another empty line appears at the end. Moving to another article and back, or opening the big editor and closing it, keeps adding blank lines. The text should come back exactly as it was saved. Trailing blank lines the user really typed must be kept, and no phantom line should be added.

In ContentsBox, RTF reaches the box by two routes. In plain-text mode it goes through goConverter and is then copied back via SelectedRtf. Otherwise it is wrapped by MakeRTF and assigned to txtContents.Rtf. Each route passes the whole document to the Rtf property as it is. Mono's RichTextBox reads the \par that closes the last paragraph as one more empty line, and it writes that \par again when saving. So each round trip grows the text by one line. The big-editor hand-off in Contents copies Rtf between boxes the same way and needs the same fix.

I'll add a helper in RTF_Subs that drops a single \par just before the final closing brace, and apply it wherever a whole document is assigned to Rtf. That includes goConverter's input and its SelectedRtf output, because the converter itself would add the line back. It must remove only one \par, so a real empty last line ("\par\par }") keeps one. Whitespace between \par and the brace should be tolerated. The test should load a recipe that ends in an empty line and assert that the reloaded text is exactly equal to the original, trailing line feed included, with no trimming.